The ratio arithmetic in the game manager is cluttered with repeated float casts. The calls that report player progress (error ratio, correct ratio, combo ratio) and the two score calculations after a correct answer cast every operand to float, even where one cast already makes the division floating point. This makes these long lines hard to read and review. I want these expressions simplified so the intent is clear, with exactly the same results: the same ratios passed on, and the same points awarded for a given time, level and combo.

Today each of the two PlayerDecisions calls builds three ratios with every operand cast: CurrentError over MaxError, CurrentTrue over MaxTrue, and Combo plus Level over MaxCombo plus Level. Both ScoreAdd calculations, after a correct answer, divide the remaining time (LifeCounterPeriod minus LifeCounter, cast to float) by a LifeCounterPeriod that is also cast to float. These casts on the right-hand side do nothing. In C#, once the left operand is float, an integral right operand is promoted and the division is floating point anyway. They only make already long lines longer.

My plan is to keep one cast on each numerator and drop the rest. For the combo ratio I add Combo and Level as integers, then cast the sum, instead of casting each term. That should be the same value, assuming these fields are int, which the old per-operand casts suggest but I still need to check. I prefer this to pulling the ratios into local variables or a helper. The same expression appears twice in PlayerDecisions calls and twice in ScoreAdd, and a minimal edit keeps the change easy to review without adding new names.

Edge cases: if MaxError, MaxTrue, or MaxCombo plus Level is ever zero, the division is still float division because the numerator is float. It gives infinity or NaN as before, not an integer divide-by-zero exception. So behaviour at that boundary does not change. Summing Combo and Level as integers before the cast could differ only on integer overflow, which is not realistic for these counters. The ScoreAdd parentheses stay as they are, so the time fraction is computed first and then multiplied by BasePoint and (Level + Combo). The truncation to int when adding to Score is untouched.

Nothing else should need to change, because the arguments passed to PlayerDecisions keep the same types. A test should pin the scoring example from the existing comment: LifeCounter 4 of a period of 10, Level 1, Combo 3 gives 0.6 × 10 × 4 = 24. It should also check that the three ratios passed to PlayerDecisions are fractional rather than truncated to 0, for example 1 error out of 3 giving about 0.333.